The item tooltip shows the armor value as an unformatted float, so fractional armor can appear with long, noisy decimals. Armor should be shown compactly, with at most one decimal place, so the tooltip reads cleanly and matches how other stats look.

In the tooltip builder, when `isArmor` is true, the armor line interpolates `item.GetArmor(quality, worldLevel)` directly into the string. The call returns a float, and default float-to-string conversion prints every significant digit. Any scaling by quality or world level that produces a fraction therefore leaks a long decimal tail into the orange value. Whole numbers already print cleanly.

The smallest fix is a format specifier inside the interpolation, `:0.#`. That gives a whole number when there is no fraction and at most one rounded decimal otherwise. I prefer it to rounding the value before it is displayed, because it only touches presentation. The enhancement text appended through `Bonus(EnhancementEffects.ArmorBonus(...))` is a separate piece that this change leaves alone; its formatting probably deserves its own look. `0.#` uses the current culture's decimal separator, which is acceptable for display. A test should check that a fractional armor value renders with one decimal and that an integer armor value renders without a trailing separator.